The daily challenge popup built in code has its play button and boost selection, but it does not show today's gather targets. Players cannot see how many items they need to gather for each tier or what each tier rewards. The popup should list these targets in a scrollable area, so the challenge's goals and rewards are visible before playing.

Right now the popup builder wires the play label, play sprite and boost selection controller, and nothing else. A GatherTargetSpawner would fill in the tier rows, but it needs a prefab to clone for each tier, a transform to parent the rows under, and a tk2dUIScrollableArea whose content container is that same transform. None of these exist yet, so the targets never appear. I'll add a "GatherTargets" child with a ScrollLayout and point the scroll area's m_contentContainer at it. I'll add the spawner next to it and pass the same transform as m_scrollViewTransform. That way spawned rows are laid out and scroll together.

I'll build the row prefab in its own helper with SceneKit.Prefab, in the same style as the neighbouring builders. It carries a GatherTargetDisplayController with two text meshes, "Target" for the count and "Reward" for the reward details. Holding it as a prefab, not a scene child, keeps every tier a fresh clone. The serialized field names, such as m_gatherTargetObjectPrefab and m_rewardTargetTextMesh, need to match the components exactly, because a typo only fails at runtime. A check should pin that the spawner's scroll transform and the area's content container are the same object, and that every cloned row has both text meshes assigned.